The legion branch screen's code is hard to follow. Counters are all called `num`, and loop indices have names like `num3`, `j2` and `item_id2`. The tutorial check reads and writes slot `9` as a bare number. Because of this, it is difficult to tell the unreceived-present count apart from the mission progress value, the achieved-mission count and the collected-reward count. It is also easy to point at the wrong tutorial slot. Please make these parts self-describing so the file is safer to maintain. Screen behaviour, counts and saved data must stay exactly as they are now.

The present code reuses the name `num` for four unrelated things. In the present-list callback it counts presents whose `date` has not been marked received. That value goes into `SaveDataManager.temp_present_notify_cnt` and decides whether the daily mission tab or the present tab opens. In `GetCurrentNumNormalMission` and `GetCurrentNumDailyMission` it holds the player's current progress for an achieve type, clamped to `achieve_num`. In `GetMissionAchieveCnt` it counts achieved missions. In the collect-all routine it counts what is being received, and only when that is above zero does anything get applied. On top of that, the loops are indexed with `num3` through `num7`, `j2` and `j3`, and one local is called `item_id2`. None of these names says what it holds.

I want each counter named for its role: `unreceived_cnt`, `current_num`, `achieve_cnt` and `receive_cnt`. The loop indices go back to plain `i`, `j`, `k` and `l`. The tutorial call passes `9` to both `GetTutorialData` and `SetTutorialData`. I'll replace that with `(int)Tutorial.LEGION_BRANCH`, which probably already equals 9 in the project's `Tutorial` enum. That still needs a look, because if the value differs, players would see the navigator again or never see it. In both progress methods the switch copies `_data.achieve_type` into a local first. That local adds nothing, so the switch can read the field directly.

I prefer plain renames over anything larger, such as merging the two near-identical progress methods or pulling out helpers. The two methods genuinely differ. The normal one special-cases `DUNGEON_CLEAR` by forcing `achieve_num` to 1. The daily one returns 0 for `LEVEL`, `DUNGEON_CLEAR` and `NICKNAME_NUM`. Folding them together would risk changing results for a cleanup that only aims at readability. Keeping the control flow as it is makes it easy to check that behaviour is unchanged.

The risk is C# scoping. Reusing `i`, `j`, `k` and `l` is fine for top-level sibling for-loops. Inside the two reward-applying delegates, though, a new `i` or `j` must not clash with a variable of the same name still in an enclosing scope. I need to confirm that the loops in the `receive_cnt > 0` block have closed before each delegate declares its own. The delegate near the item loop already uses `j` for the normal-mission loop, so the item loop there takes `i`. Renaming `item_id2` to `item_id` in the daily branch is only valid if the normal-mission branch's item variable lives in a sibling block, not an enclosing one. I'll check that when compiling.

Nothing outside this class should need to change, since only locals are renamed and no public signatures move. One thing to settle before using `Tutorial.LEGION_BRANCH`: the enum must be reachable from this file, and a cast to `int` is needed because the tutorial accessors take an int.

A test should pin down three things. First, the notify count and tab choice for mixed received and unreceived presents. Second, the clamped progress values from both progress methods, including `DUNGEON_CLEAR` on both sides of the `_data.achieve_num + 1` threshold. Third, the achieved-mission count. It should also check that collect-all still marks every unreceived present and resets `temp_present_notify_cnt` to 0. Finally, it should check that the legion branch tutorial reads and writes the same save slot as before.